Saving the default reference position refuses any latitude or longitude text that does not parse as an invariant-culture decimal within range. Users who type coordinates in their own regional format, such as with a decimal comma, get a message box and nothing is saved. The entered values should be stored as typed.

Right now the save handler parses tbRefLat.Text and tbRefLon.Text with Double.TryParse using NumberStyles.Float and CultureInfo.InvariantCulture. It also checks that the absolute latitude is at most 90 and the absolute longitude at most 180. If either check fails, it shows the "Reference Position" message and returns before touching the settings XML. The parsed values are never used afterwards; the handler writes the text itself. So this gate only rejects input, and for many locales it rejects perfectly reasonable values. I could switch to CurrentCulture or accept both separators, but that would leave a second copy of the parsing rules here. Those could drift from whatever MainForm.LoadRefPosDefaults accepts when it reads the values back. I'd rather remove the gate and let the save write the text unchanged.

With the check gone, System.Globalization is no longer used, so its using directive goes too. The catch-all try block and the XML write stay as they are. The catch now becomes the only guard in this handler. The read-back in LoadRefPosDefaults probably needs a look to confirm it copes with empty, out-of-range or oddly formatted text without failing.

A test should pin down three things. Text with a decimal comma is saved with no dialog. Out-of-range text is written as entered. Reloading the settings then behaves sensibly for each case.